On the pipe form, when the solution's friction units are not already in the friction units drop-down, they get appended with no item data, unlike every other list entry in the project. They should carry an explicit item data value that cannot collide with a real unit's.

In both places where the friction units list is filled, if Change comes back False (the solution's units aren't in the list), the code appends SolutionUnits by text alone. It then calls Change_ComboBox_ListIndex to select that entry by name. Elsewhere, AFTListAdd is now always called with a second item data argument: a unit's index, a loop counter, an object type constant, or 0 for a blank entry. That suggests the one-argument form is going away or shouldn't be relied on, so these two calls need to pass item data too.

I'll pass -1 rather than reusing 0 or a loop index. This entry isn't a real unit from the family list. Positive values and 0 are already used as meaningful item data in other lists, so -1 reads clearly as "no matching index." Any lookup by item data won't confuse it with a real unit. Both branches should get the same treatment.

A test should load a model whose solution friction units are missing from the list. It should check that the appended entry is selected by text and carries item data -1. It should also check that the existing entries keep their own values.